The controller that produces PDF documents (expediente reports, stage receipts, and the "Caratula_CuadernoAmparoDireto"/"Caratula_CuadernoAmparoIndireto" covers) no longer builds against the report viewer component the project now references. Its calls to render a local report pass an argument that the component's PDF rendering method does not accept. These documents must render to PDF again and be saved under the same file names as before, because users download and archive them by those names.

In four places the controller fills ReportViewer1 or ReportViewer2 with data sources, refreshes the local report, and calls LocalReport.Render("PDF", null, ...). Each call passes out parameters for reportType, mimeType, encoding, extension, streams and warnings, then writes the returned bytes to disk, in three cases under a name built from the expediente number, with "/" replaced by "_", and in one under a name built from the stage. The Render overload now in use probably takes only mimeType, encoding, fileNameExtension, streams and warnings after the format and device info. The extra reportType out argument therefore matches no signature, and the file probably fails to compile. That would fit with the other files in this change, which probably adjust the reporting package reference.

The smallest fix is to drop the reportType argument from all four calls and keep everything else the same. The format stays "PDF", device info stays null, and the byte array feeds the same WriteAllBytes and naming logic. I could call a different overload, such as the one with a page count mode, but nothing here needs one. None of the code around these calls reads reportType, so removing it changes no behaviour. The local variable reportType is probably still declared. I need to check whether it is used anywhere else, and remove it if it is now dead, so it does not leave an unused-variable warning.

Every Render call in the controller has to change consistently. A search of the rest of the project for other Render calls that pass reportType is still needed. A test should render each of the four reports, check that it produces non-empty PDF bytes, and confirm the saved file names are unchanged, for example "Caratula_CuadernoAmparoDireto123_2020.pdf" for expediente "123/2020".